On Mono, when a page header contains a formatted run of Chinese characters (for example a bold word between plain text), opening Page Setup shows the header with that formatting lost or misplaced. The bold word no longer reads bold, and text after it can take the wrong font. Saving with OK then carries the damage back into the report. The header editor should show each run with its own font, both when the dialog opens and after OK is pressed and the dialog is opened again.

Today dlgPageSetup hands PageHeader straight to rtfHeader.Rtf, both when the dialog is set up and when the editor first becomes visible. Mono's RichTextBox merges a one-character run, such as each \u Chinese character, into the run before it when more text follows on the same line, so the run loses its font. frmPreview already works around this by inserting ChrW(1) before each character control word after the font table and skipping those marks when it reads. I'll move that regex into a shared frmPreview.MarkHeaderRtf so the preview and the dialog use the same marking. The dialog then has to strip the marks from the editor itself. I'll delete them back to front so the earlier indices stay valid. Plain-text headers, which don't start with "{\rtf", still load the old way.

While loading, rtfHeader_TextChanged must be detached. Otherwise PageHeader would be rewritten from a half-cleaned editor, and reading the editor mid-removal adds an extra empty line. The test should load a header with a bold Chinese word between plain text. It should check that the word reads bold and the following "B" reads plain, and then check the same again after a round trip through OK.